Under Mono, clicking the frequency or amplitude coupling radio buttons does the opposite of what it should. The handlers read a Checked state that has already flipped, so coupling goes the wrong way. A click should toggle from the real prior state, as it does on Windows.

CplRbFreq_MouseClick and CplRbAmpl_MouseClick branch on the button's own Checked value and assume it still holds the state before the click. For frequency, Checked = True means cancel frequency coupling. On Mono the RadioButton flips Checked during the click, even with AutoCheck off, before MouseClick fires. So the branch sees the post-click value and sends the inverse command. I can't rely on the control, but FreqCpl and AmpCpl probably track the coupling state the program last applied. At the top of each handler I restore Checked from those flags and leave the existing branching alone.

The same fix applies to CplRbTrack via TrackCpl and to SYNCONOFF via OutputSYNC elsewhere. On Windows the restore is a no-op, and setting Checked probably raises CheckedChanged, so I need to check those handlers. A test should click each button on Mono and confirm the command sent matches the pre-click state in both directions.